Searching a list for text that contains a bracket, an asterisk or a percent sign either misses the matching record or breaks, because the filter reads those characters as pattern syntax. A search such as "M8*40 [zinc]" in a name column should find records whose name contains that text literally.

Today SearchList strips apostrophes and wraps "(" and ")" in brackets before building the LIKE expression. Everything else goes into the pattern unchanged. In a DataView-style LIKE, "*" and "%" are wildcards and "[" and "]" are escape brackets. So "[zinc]" is read as a bracketed escape, not literal brackets, and a stray "]" or "*" can make the filter invalid. I want to escape "[", "]", "*" and "%" by wrapping each one in brackets, which is the same approach already used for parentheses.

The order matters. Brackets have to be escaped in one pass before the parentheses are handled. Otherwise the brackets added around "(" would get wrapped again. A single regex replace with "[$0]" covers all four characters at once and does not touch its own output. I also need to update the doc comment. A test should save a record whose name contains "M8*40 [zinc]", reopen it, and search the name column for that exact text to confirm the record appears.